The async TCP server in TcpSvr mixes up and loses data once more than one client is connected. All clients receive into one buffer, so bytes from one client can be copied out after another client's read has overwritten them. The session table and client count are changed from several callback threads with nothing coordinating them, which races with Stop. An accept that completes right after Listen can see the server as not running and end the accept loop. Socket errors other than connection reset leave dead sessions in the table. Per-client data has to stay intact, and session bookkeeping has to stay consistent under concurrency and during shutdown.

Right now every client's BeginReceive targets `_recvdatabuffer`, and receivedata copies `recvBytes` bytes out of that same array into `Dt`. Completions for different sockets run on different pool threads, so client B's read can land in the array while client A's callback is still copying. A then delivers B's bytes, or a mix of the two. The field's own comment admits this. Copying out first doesn't help, because the overwrite can happen before or during the copy.

The fix I want is a buffer per connection. In acceptconn I allocate a `byte[]` of `defaultbuffersize` for each accepted socket and pass it through the async state together with the socket, as an `object[]` holding the socket and the buffer. receivedata unpacks both, copies from that client's own buffer, and re-arms with the same state object, so no new buffer or state is allocated per read. A Session-owned buffer would be tidier, but receivedata would then need a findsession lookup before every read, and I'd have to change Session too. Carrying the buffer in the state keeps the change to this file. I leave `_recvdatabuffer` allocated on start and only update its comment, since other code may still reference it. That needs a look.

Next, the shared state. `_sessiontable` and `_clientcount` are changed in acceptconn, in CloseSession, and in Stop, which nulls the table. I add a private `_sessionlock` and hold it while adding, removing, and decrementing. Stop runs CloseAllClient, closes the listener, nulls the table, and resets `_clientcount` to 0, all under that same lock. CloseSession has to tolerate a null table. closeclient checks for a null table under the lock and returns early, because Stop has already closed everything. Otherwise a receive failing during shutdown would call findsession on a null table. I deliberately keep event invocation outside the lock in CloseSession, so handlers don't run while it's held and can't deadlock by calling back in. Stop calls CloseAllClient while holding the lock. That's fine as long as CloseAllClient doesn't go through CloseSession, which the existing comment says it doesn't. Also, `lock` in .NET is reentrant on the same thread.

The ordering in Start is a real bug. `_isrun = true` comes after BeginAccept. If an accept completes synchronously or very quickly, acceptconn sees `_isrun` false and doesn't post the next accept. I set the flag before BeginAccept.

Error handling: only `ErrorCode == 10054` currently closes the session. Any other socket error leaves the session in the table with no receive posted, so it never gets cleaned up. I flip the condition to close on every SocketError except OperationAborted. That code shows up when our own side has already closed the socket, so closing again would double-count. I switch to `SocketErrorCode` because comparing against the enum is clearer than a raw number.

For tests: connect several clients that each send distinct byte patterns at the same time, and check that every DataReceived delivers only that client's bytes. Run Stop while clients are sending and disconnecting, and expect no NullReferenceException and a client count of zero afterwards. Connect a client immediately after Start and check that later clients are still accepted. Force an abortive error other than a reset and check that the session is removed and the count goes down.